The print-reference export builds its unit scale through a class and two fields with opaque names, so nobody reading or calling it can tell which value is the inverted print scale and which is the minimum thickness. Give them readable names while keeping the computed values exactly the same.

Right now the export creates a DatabaseIfc from the file and fills a BaseClassIfc.aet. It sets kjp to 1.0 / scale and kjq to minThicknessMM / 1000 / db.ScaleSI. Only the comment above them explains that the first is the inverted print scale and the second is the minimum thickness converted into file units. The opening and slab pass, and the second pass that applies the scale to every entity, depend on these two values. Unclear names here make it easy to swap them. I plan to rename the type to UnitScale and the fields to Denominator and Numerator, which matches how that type is probably consumed.

This is a rename only, so both expressions stay as they are. The class declaration must carry the new names, and every other reference to aet, kjp or kjq in the project still needs a look so the build does not break. A test should confirm the assigned values are unchanged. A 1:100 print should give 0.01. A 2 mm minimum with ScaleSI 0.001 should give 2.